Several shop paths work only when the test code calls them directly, not through the UI. The world select's novice gift button does nothing. Buying a character part from character select is sent to the shop-pack handler instead of granting the part. After a death, the revive button never appears. The wanted behaviour has four parts. The novice gift opens the shop on the gift pack, and back returns to world select. Buying a part grants that part only. After a death outside the activity world, the revive button shows while a revive is available, and clicking it spends a capsule, revives the player and hides the button. The shop tests should cover all of this through the UI, including browsing every pack.

The browse test opens the shop and moves through packs 0 to 3 by tap, drag and nav. It buys one pack unpaid and checks that nothing is granted. Then it steps back to pack 2 and leaves. It never reaches packs 4 and 5 or checks their price and title, and it never enters the shop from anywhere but the gameplay shop button. The paid test buys every pack in `iapInfos` with `answerPaid` set. It checks coins, all three Cat slice types, worlds and the star badge. For the revive it calls `game.yodo1ShopSelectMenu.yodo1StartReviveButton()` directly. So nothing tests whether a player can actually reach these paths.

In the other code the gaps are concrete. `NoviceGift` is built with an empty callback. The purchase-success path in `Inventory` always forwards to `HandleShopPurchase`, even for products that are not shop packs. Nothing ever calls `updateYodo1ReviveButton`, so the button stays hidden. The fixes are to give `NoviceGift` a handler that records the back state, sorts the shop and shows the novice gift; to route only "iap" product ids to the pack handler and send the rest to `HandleCharacterPurchase`; and to drive the button's visibility from `Game`'s update. That condition is: player died, in gameplay, not in the `AllWorlds` activity world, and either free-revive time remains or `Yodo1ReviveCount` is above zero.

The tests must reach these paths through input scripts, not direct calls, because a direct call is exactly what hid the problems. In the browse test I extend the nav sequence so it goes right to pack 5 (星星徽章, ¥3.00) and left to pack 4 (世界礼包, ¥18.00). This checks both new ends of the list. After back returns to gameplay, I switch to `WorldSelect`, click `NoviceGift` and expect pack 0. Then back should leave `IsInWorldSelect` true. That pins the recorded back state, not just a hard-coded return to gameplay.

Some failures only log and never throw, for example a missing reference inside a button callback. So I redirect `Console.Out` into a `StringWriter` for the browse test, restore the original writer, and assert the log has no "Exception". I restore before that last assertion so its output goes back to the real console.

In the paid test, before the pack loop, I go to `CharacterSelect` and drag from the centre to the right. That probably selects the body slice. Then I press `CharacterPlayButton`. I expect `cat.body.wasPurchased` to be true and `cat.legs.wasPurchased` still false, so a part purchase grants only that part and not the whole outfit. That means `cat` must be declared before the `try`, not after it. The later loop over all three slice types still holds once the packs are bought.

For the revive I keep `TimeUntil` at minus one minute so the free time has passed and the capsule is used. I kill the player with `BiPed.Instance.FallOver` using `DeathType.Crack`, switch to gameplay and click `ReviveButton`, then wait a few frames. The test should check three things: `HasPlayerDied` is false, the capsule count drops to 9, and `yodo1ReviveButton` is no longer active. The last one matters because the update loop decides visibility, so hiding only holds if the death flag is cleared by the revive. I still need to check that the world at this point is not the activity world, or the button would never show.